Building a report's action links fails when the report's result set has no per-action "-actbtn" column for an action. Reading that column throws, so the whole report breaks. An action with no such column should still get its link rendered instead of crashing the report.

As it stands, when the report builds the Tools cell for each row, every action except Insert, DoSelf and PrintFormatList reads row[action.Title + "-actbtn"]. It only appends the processed ActionLink when that value is "1". The code assumes the query always produces a "<title>-actbtn" column for every action other than those three. A report whose SQL never emits that flag column, like a plain view over a form's table, probably makes the indexer throw because the column is missing from the DataTable.

I'll check row.Table.Columns.Contains first. If the flag column is absent, the action counts as enabled. If it is present, the existing "1" check still decides. This keeps per-row hiding wherever a query opts into it, and it avoids requiring every report script to add the columns. A test should cover a report with an Edit action and no flag column: rows should come back with the rendered edit link in Tools, and the Insert action should still not be rendered per row.